Nothing in the test suite covers a call routed to a PBX SIP client extension that exists but has never registered. Such a call should end promptly with the session in the NotFound state, not ring or hang. A test should pin this down so that later routing changes cannot quietly break how callers are refused when the target phone is offline.

The PBX tests already drive calls through pbx.CallManager.RouteCall with the Caller helper. They watch SessionCreated through a BlockingCollection and take the next session with PhoneLineJobTests.Next. None of them covers a SIP client extension whose InstanceInfo is null, which is how an extension looks before the phone registers. The routing code probably checks for a registered instance and sets SessionState.NotFound when there is none. I still need to look at that, and the test will show whether it holds.

I don't want to build a real SIP user agent and leave it unregistered, so I'll add a minimal private IPBXSIPClient inside the test class. It returns null InstanceInfo, has no-op OnMessageReceived and OnCalled handlers, and a fixed type string. The test builds a PBXComposition on 127.0.0.1 with a free port from Network.Loopback and a media port range of min to min + 39, as the nearby tests do. It adds extension "200" through TryAddExtension and routes a call from "100" to "200". It asserts only that the first session created is NotFound. A finally block closes the PBX so ports are freed even if the assertion fails. No production code changes.